The updater form's code is cluttered in ways that make it hard to read and easy to get wrong. It has casts that do nothing, message box results stored and never used, loop variables copied into a second variable for no reason, and a true/false helper written out in several lines. Worst, the download target path rebuilds the update folder location by hand rather than using the folder the form already keeps. That copy could drift from the folder its own check compares against. I want the code tidied so it reads plainly, with no change in what the updater does.

The form builds its update folder once, in the constructor: `strUpdatePath` is `Application.StartupPath` plus the decoded string at index 310. Most of the class uses that field. `beginDownload` does not. It builds `strFileName` by concatenating `Application.StartupPath` and `StringDecoder.Decode(310)` again, then checks that name with `blPathInFolder(this.strUpdatePath, strFileName)`. Today the two expressions give the same value. Still, the folder is defined in two places, and the check only makes sense if the file name starts from the very folder it is tested against. Building `strFileName` from `this.strUpdatePath` ties them together. I should still look through the rest of the project for anything that reassigns `strUpdatePath` after construction. If nothing does, behaviour is identical. If something does, the new form is the one that agrees with the containment check.

The rest is noise reduction. `this.Controls.Add((Control)this.lblShow)` casts a label to its base type, which the compiler does for free. `(IContainer)null` and `(DataTable)null` are casts on null into fields whose type is already known. `(object)md5HashFromFile` casts a string, which is already a reference type, to object for an indexer that takes it directly. Two `MessageBox.Show` calls assign `(int)` results to a local `num` that is never read. The call is kept for its side effect, and the result is simply dropped.

Two `foreach` loops, one in the constructor and one in the download completion path, iterate `str1` and immediately copy it into `path`. Naming the loop variable `path` removes the copy. It has the same scope and is never reassigned inside the body, so nothing changes. I need to make sure no other local named `path` is already in scope in those blocks. The constructor has a separate `path` further down, inside another `try` block. I believe it sits in a sibling scope, not an enclosing one, but the compiler will settle that.

`CheckNeedUpdate` sets a flag to false, flips it to true when `File.Exists` on the marker file returns true, and returns it. Returning the `File.Exists` result directly is the same boolean. In the registry version check, the split characters, the resulting array and the parsed integer each get their own local before the `< 12` comparison. Inlining them into one condition keeps the same order of evaluation. It also keeps the same failure modes: `Convert.ToInt32` on the first element can still throw on a non-numeric value, exactly as before. I am deliberately not adding parsing guards here, because that would be a behaviour change and this work should have none.

I am not touching the decoded string indices or the control flow around `Application.Exit()`. Each early return stays where it is. I am also leaving the other `Application.StartupPath`-based path in `beginDownload` alone, since it describes the install location, not the update folder.

For tests, the key thing to pin down is that `beginDownload` still produces the same `strFileName` as before for a given row's folder and name columns, and that this name still passes `blPathInFolder` against `strUpdatePath`. `CheckNeedUpdate` should return true when the marker file exists in the update folder and false otherwise. The version check should still flag values whose leading component is below 12 and not flag 12 or above. Beyond that, a build with no new warnings and an unchanged update run is the real confirmation.